When the test page goes through the system driver (Driver mode, CUPS queue "receipt"), the printed page should read only "打印测试页". Today nothing checks what the driver actually renders. Raw ESC/POS command parameters could turn into visible junk characters on ordinary printers and go unnoticed. The driver check also breaks on a fresh machine where the spool output file does not exist yet. Separately, serial-to-network forwarding should be shown to split a burst of three receipts correctly, not just two. Merchants print through both paths, so mistakes there reach real receipts.

The driver-printing test reads the length of /var/lib/evrirex-printer/receipt.prn before printing. It then waits until the length grows. Besides checking that the printer list contains "receipt", that is all it asserts. It has two weaknesses. First, if the CUPS backend has never written the file, constructing the FileInfo is fine, but reading Length throws, so the test fails for environmental reasons. Second, "the file got longer" says nothing about content. Even a partially spooled job satisfies it, and so does a page full of stray bytes. The real concern is that in Driver mode the test page is handed to a normal printer driver. Any ESC/POS sequences in the template, or the numeric arguments that follow them, could show up as printed text. A byte check would miss that.

So I want the test to pin down what a human would see on the page. I keep a single FileInfo and treat a missing file as length 0. Inside the wait I call Refresh, because FileInfo caches its state. I wait until the file exists, has grown past the old length, and its trimmed text ends with "%%EOF". That way I know the PostScript job is complete before I read it. Next I take only the bytes after the old length, so earlier jobs in the same file are ignored. I write them to a temp file, convert it with ps2pdf, and extract the text with pdftotext to stdout. The trimmed text must equal exactly "打印测试页". An exact match makes any leaked command parameter fail loudly. I could instead parse the PostScript for text operators, but fonts and encodings make that fragile, and going through real rendering tools matches the user's view. The cast from before to int in Skip is fine for a spool file of this size.

If this assertion fails against the current printing code, the production side has to change. Probably the ESC/POS control sequences should be dropped or interpreted before text reaches the driver in Driver mode. I still need to look at how Service builds the driver output from the template before deciding where that belongs.

In the serial transfer test, one write containing two receipts proved the splitter handles a boundary once. A third receipt exercises a receipt that sits between two others. It also covers the last one in a longer stream, where off-by-one mistakes around boundaries tend to hide. So the test writes three, waits for net.Count to reach 3, and checks each text, including "第三张 1.00 谢谢惠顾".

There are also a few housekeeping changes. FreePort currently lives on PayTests and is copied inline in a Pay test. I want one shared helper that both files call unqualified, so the network-failure check calls FreePort() directly. The pure-rule tests (Rules_EscapeTextAndTemplate here, and similar ones elsewhere) leave these integration suites. Where they end up, if anywhere, still needs checking so that coverage of ToBytes and Certificate.Fill is not silently lost. The test machine will also need ps2pdf and pdftotext available.